Employee records are tagged with a value from the person-type enum instead of the company-kind value their `tipoEmpresa` field expects. Employees may therefore be stored or looked up under the wrong kind. Creating or loading an employee should always mark it with the employee value of the company-kind classification.

Both constructors of the employee class set `this.tipoEmpresa` from `(int)tipoPessoa.Funcionario`. The default constructor does it after `SetDefaultValues()`. The constructor that takes `codigoCliente` does it only when the code is non-zero, and before `Load` and `DetectaTipoPessoa`. `tipoPessoa` seems to describe the kind of person, not the kind of record that `tipoEmpresa` holds. So the integer cast in is probably the wrong number, or at best matches by accident. Other code filters on this column, for example `tipoEmpresa = 0` for companies. A wrong value could mix employees in with other record kinds, or hide them from employee queries.

The direct fix is to use the enum that belongs to this field, `TipoEmpresa.Funcionario`, in both places. I will keep the constructors' order unchanged. I still need to check that `TipoEmpresa` has a `Funcionario` member with the value stored in existing rows. I also need to look for other places that still build `tipoEmpresa` from `tipoPessoa`. Tests should check two things. A new employee carries the `TipoEmpresa.Funcionario` value. Loading an employee by code keeps that value and does not turn up under the company filter.